The bootstrap log still hardcodes "Brivovel Runeforging 1.2.0", so it goes stale whenever the mod is renamed or bumped, and misleads anyone reading logs. The loaded message should reflect the plugin's actual declared name and version. Small cleanups along the way are welcome.

The final bootstrap step logs a literal string naming the mod and version 1.2.0, while the plugin probably already declares ModName and ModVersion for its metadata. These can drift apart. I'll build the message from ModName and ModVersion so one place governs both. I need to confirm those members exist on this class and carry the intended values. The "[Runeforging bootstrap 4/4]" prefix stays as it is. A test, if any, should check that the logged text contains the declared name and version.

While here, the icon path is built with string.Concat over a throwaway array. That is noisy for three pieces, so plain concatenation reads better and yields the same path. Related tidying elsewhere includes dropping unused usings and discarding unused locals in RarityVFXFactory.EnsureInitialized. None of these should change behaviour.